This class no longer compiles. Several calls pass named arguments whose names do not match the parameters that SetPhoto and LobbyUIControl.SetInputEnabled actually declare. The call sites need to agree with the real signatures so the lobby level buttons build and behave as intended again.

For a locked stage, the code calls SetPhoto(index, negative: false, isLock: true). The press coroutine wraps the button animation in SetInputEnabled(false/true, needDim: true). C# binds named arguments strictly by parameter name, so names the methods do not declare are compile errors. The callers in BeerParkController and HorizontalStage are being brought into line the same way. There, SetPhoto takes isMyPos, SetInputEnabled takes value, and SetEnable takes enable.

I keep named arguments rather than falling back to positional ones, because the bare booleans would lose their meaning. For SetPhoto, the locked case becomes isMyPos: false, isManScene: true. For SetInputEnabled, the animation calls become byAnim: true. I still need to confirm those are the exact declared names, and that the second SetPhoto flag still means what the locked branch expects. The values passed stay the same. A check should pin down that the file compiles, that a locked stage still shows its photo off the player's position and gets disabled, and that the press animation turns input off and back on.